The SSH private key is loaded from the ds_key file beside the program by reading the whole file into memory and wrapping it in a stream. That extra step adds nothing. The key should load straight from the file, with failure handling unchanged.

At the moment the method calls File.ReadAllBytes on ds_key in AppDomain.CurrentDomain.BaseDirectory. It puts the bytes in a MemoryStream inside a using block and builds PrivateKeyFile from that stream. The comment above says "convert text into privateKey", which probably dates from when the key was embedded text. Now that the key lives in a file, the in-memory copy is extra ceremony. PrivateKeyFile has a constructor that takes a file path, so I can hand it the combined path directly. That drops the stream and the using block, and I'll update the comment to say the key is read.

The try/catch stays as it is. A missing or unreadable file should still throw inside it, so it gets logged and the method returns FAILED before any SSH connection is opened. I should confirm that the path constructor throws a comparable exception for a missing or malformed file. A test should cover three cases: a valid ds_key still connects, and a missing or garbage ds_key still yields FAILED with a logged error.